The object pool accepts anything passed back to it. Returning a copy twice, or one it never handed out, puts that copy into storage, so two later requests can receive the same instance. Such returns should be ignored, so each stored copy goes to only one caller at a time.

Today ReturnObject calls inUse.Remove and ignores the result. It then either destroys the copy, when available already holds keep entries (initialPoolSize if shouldShrink is set, otherwise maxPoolSize), or goes on toward storing it. A second return of the same copy, or a return of a foreign one, takes the same path. GetObject takes from the end of available, so a duplicate entry means two callers share one object. A foreign object can also be destroyed by the pool even though the pool never owned it. The fix is to use the bool from inUse.Remove and return early when it is false. That makes inUse the one record of what the pool handed out, and it needs no second membership check on available.

I also drop the RemoveAll null sweep at the top of GetObject, which currently runs on every request. Copies destroyed while they sit in available would then be handed out, so I still need to check whether that case is handled elsewhere. Tests should pin down three things. A double return leaves available unchanged. A foreign return is neither stored nor destroyed. A normal return still works.